Tab icon rectangles come out wrong unless ImageSize is set after ImageData. With the default size kept, or after a wider strip replaces the bitmap, icons are cut using a stale per-row count. Icons should be cut correctly regardless of setting order.

The per-row count, _image_line_count, is a stored field, and only the ImageSize setter fills it. That setter returns early when ImageData is null. So if the bitmap is assigned first and ImageSize is left at its default of 16, the field is never computed. GetRectByIndex probably then works from a row count of zero. If ImageData is later replaced by a wider strip, the count still reflects the old width. The existing comment already admits that setting ImageData afterwards leaves the count stale.

I could recompute the field in the ImageData setter as well. But that leaves two places to keep in step. Instead I'll turn _image_line_count into a getter that divides ImageData.Width by _ImageSize at every use, and drop the recomputation from the ImageSize setter. Then there is nothing to go stale. It does need ImageData to be present at the time of use, which cutting icons needs anyway.

The test should build a 64x32 strip and, without touching ImageSize, expect 8 icons and icon 6 at (32,16). It should then set ImageSize to 16 and swap in a 128x32 strip, expecting 16 icons and icon 6 at (96,0).